When the nested rule lookup (TSARulesGetByEventUniqueIdBusinessTransaction) throws during setup or Execute, or when rule selection fails, the lookup is never disposed. Its resources are left hanging and may interfere with the session it shares with this transaction. The lookup should always be disposed before control leaves this block, on both the success and the failure path, with no change to normal behaviour.

Right now the code builds the lookup with CurrentContext, so the comment says it shares this transaction's session. It then sets Input, calls Execute, and calls TSAHelper.GetRule only if QueryResult.Count is greater than zero. After that it calls bt.Dispose(). The existing comment admits that if Execute throws, the Dispose line is skipped. The same is true if setting Input or GetRule throws. In all those cases the exception propagates and the lookup object is never cleaned up. Because it shares the session, leaving it undisposed is probably worse than an ordinary leak.

A using statement is the obvious fix. I'm choosing an explicit try/finally that wraps everything after construction, because it keeps the current layout and keeps the assignment to the outer rule variable untouched. It also makes clear that Dispose still runs before the write that follows when rule is not null. The exception still propagates after Dispose, so callers see the same failure as before. On the normal path the order of operations stays the same. A test should force Execute, or GetRule, to throw and then assert that Dispose was called and the exception still surfaced. It should also check that the success path still disposes before the write.